Element classes such as the amount/unit display, equation list items, graph trace, keypad container, triangle views and grid still hold their own painting and child-list code next to their layout and state. We want these elements to carry only layout and state, with drawing and child assembly handled elsewhere, and with the rendered output unchanged.

Right now each element overrides Draw(GraphicsContext) and usually calls base.Draw first. This file paints a nine-patch background with fixed 16-unit edges into ContentFrame. It then draws AttributedAmount into the upper rectangle at margin.Top and AttributedName into the rectangle at NameX/NameY. The other elements follow the same pattern. The equation list item insets its text by 30 and leaves room for the toggle. The trace element draws a centred line and dots. The keypad container fills a gradient over KeyboardFrame only. The graph element turns ValidUserExpressionsCache on for a single draw and off again afterwards. Several elements also override GetDefaultChildren. The cleanest fix is to take these overrides out of the elements completely, not just thin them down. That way the core element classes no longer carry rendering logic.

The harder job is keeping the behaviour the same wherever the logic ends up. That includes drawing order (base first, background before text), the cache enable/disable pairing around a graph draw, and the rule that the solved triangle appears only when TriangleForSolver reports a finite number of solutions. Child lists must also come out the same, including the quirk where children.Remove(null) drops only the first null. TextExpressionContentElement loses its interface list in this declaration, so IExpressionElement and IHandleSystemKeypress probably need to be declared on another part of it. Callers that dispatch Draw also need a look. Tests should pin down the text rectangles, the gradient bounds, the triangle gating and the child lists.